Several local variable and parameter names in the client code are misspelled: "Titel" instead of "Title", "Transfrom" and "Tranform" instead of "Transform". These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

In the upgrade panel's setup, the label found under "RequirementsTitle" is held in a local named requirementTitelLabel. The code then sets its text to the localized Upgrade_Header_Requirements string. The same kind of typo turns up elsewhere. StartDrag takes a parameter itemTransfrom, and a sprite-building routine uses a local cameraTranform. Apart from StartDrag's parameter, whose name callers can use as a named argument, these names are local to their methods, so renaming them changes no behaviour and no public contract. In StartDrag the parameter is renamed too, but C# callers pass it by position, so they probably need no edit. I should still check for any named-argument call sites.

The fix is a plain rename at each declaration and at every use. For the panel, that means the declaration and the single assignment to .text. The child name "RequirementsTitle" is a lookup string, not part of the typo, so it stays exactly as it is. A fuzzier search-and-replace could touch string literals, so I rename identifiers only. No new test is needed. A build check is enough, and any existing panel or drag tests should still pass.